When a revision of a graded document is completed with a passing grade, the student's follow-up learning goals are not updated correctly. The lookup walks the template achievement link the wrong way, from goals that lead to this one rather than to the goals this one leads to. Passing the document should mark the student's follow-up goals as passed, as the template achievement mapping defines them.

In RevisionService, after completion, the code loads the student's StudiumLZ for the given studid, kurskey and studiumLzId. It then follows KRLZ.LZDetail.templ_LZDetail and uses templ_LZDetail_AchievementIDLeadsToAchieveLZDetailNavigations. That collection holds achievement rows whose IDLeadsToAchieveLZDetail points at this template, so these are predecessors. The ForEach then searches the student's StudiumLZs for matching goals, probably by the achievement's target template. So it either finds nothing or hits the wrong goals. The fix is to use templ_LZDetail_AchievementIDTemplateLZDetailBaseNavigations, the rows where this template is the base, so that IDLeadsToAchieveLZDetail names the real follow-up. The ForEach body still needs a look, to confirm it matches on IDLeadsToAchieveLZDetail.

For the test, I seed template 60 leading to 61. The graded document's LZDetail 42 points at template 60, and a second StudiumLZ 47 sits on an LZDetail with template 61. Then StudiumLZ 47 must show Bestanden true when the grade passes and stay null when it fails. The existing assertion has to select ID 40 explicitly, because more than one StudiumLZ now exists.